The `ConstraintTargetToRebar.CreateExtent` factory takes a bare `i` as its parameter, so callers and readers cannot tell what the integer means. The parameter should say plainly that it picks an extent (0 for the rebar plane, anything else for out-of-plane). Behaviour must stay the same.

Right now `CreateExtent(Rebar rebar, int i)` maps `i == 0` to `TargetRebarConstraintType.RebarPlane` and every other value to `OutOfPlaneExtent`. It passes -1 for the edge, bend and angle slots. The neighbouring factories name their integers (`edge`, `bend`, `angle`), so `i` is the odd one out and reads like a loop counter. I'll rename it to `extent` and use it in the ternary. The mapping stays as it is: zero means the plane, and any nonzero value, negative ones included, means out-of-plane.

This is a rename only, so positional callers need no change. Any caller that passes the argument by name as `i:` would break, and that is worth a quick search. It fits the other naming cleanups going on now, such as `selectedTarget`, `neighbourIndex` and `instance`. A test should check that 0 gives `RebarPlane`, that 1 gives `OutOfPlaneExtent`, and that the other three indices stay -1.